After a successful sizing in the horizontal separator editor, the design length and settling velocity boxes can show a value that differs from what the sizing computed. The boxes should show the calculated numbers exactly, as the vertical separator editor's boxes should.

After a successful sizing, the editor writes back only DesignLength and Vsettling. Today it turns each property into text with ToString and then passes that text to FlarenetEditBox.ProcessValue. These properties look like wrapped quantities, not plain numbers. Their ToString output is probably formatted for display, perhaps rounded, carrying units, or using the local decimal separator. ProcessValue then has to parse that text back, and precision or meaning can be lost along the way. I will pass the raw .Value instead. I still need to check that ProcessValue accepts that numeric type, through an overload or a widening conversion, and does not just call ToString on it again. The vertical separator editor uses the same ToString pattern for DesignDiameter and Vsettling, so I will fix it the same way.

Edge cases include an empty or unset quantity after sizing, whatever sentinel Value holds in that case, and cultures that use a comma as the decimal separator. A test should run a sizing and check that each box holds exactly the stored Value. It should also repeat that check under a non-English culture.